Many pages explicitly cast the hamburger and right-arrow icon values to FileImageSource when building toolbar items, and one page casts itself to ContentPage before calling the external API helper. These casts add noise without changing behaviour. Remove them across the app while keeping toolbar icons and the API call working exactly as now.

Each page that builds its toolbar casts `propertyConfig.HamburgerImage` and `propertyConfig.rightArrow` to FileImageSource before assigning them to `ToolbarItem.Icon`. This page also casts `this` to ContentPage when calling `ExtApiRequestor.hitExtApi`. The page probably already derives from ContentPage, so that cast is only an upcast. The config values are probably either FileImageSource already or strings that convert implicitly, so the explicit casts are redundant. I still need to check the declarations of those properties and the `hitExtApi` signature to be sure. If a property's type needs an explicit conversion, dropping the cast would stop the build.

I could pull the repeated toolbar setup into one shared helper, but the goal is only to remove the noise. So I will drop the casts in place on every page that repeats the pattern, including the uses that go through `this.propertyConfig`, and leave the commands, ordering and text alone. There is nothing new to unit test. The check is that the app builds, each page still shows both icons, and the external API call still gets the page and clears IsBusy as before.